Creating a new SSA profile, or copying an existing one, can fail silently or crash the app. When anything goes wrong along the way (the database save fails, or a template's form refers to an indicator that is not under any of its competences), the exception escapes an async void method. The busy indicator may never clear, and the user gets no explanation. Creating or copying a profile should report failures the way other operations do. The error should be logged, the busy state released, and the user shown an error message, so the app stays usable.

CreateProfileCore is an async void method. It builds a new ProfilingVorlagen either from scratch or as a copy of templateProfile. It opens a data context through ConnectionManager, copies points, competences, indicators and forms, adds the entity, awaits SaveChangesAsync and then calls LoadProfileCore with the new ID and the callback. None of this is guarded. An exception from the data context, from the save, or from the indicator mapping therefore has nowhere to go. In an async void method it is raised on the synchronization context, which at best goes unnoticed and at worst takes the process down.

The existing comment already names one realistic failure. oNewIndisLib maps source indicators to their copies by object reference. If a form points at an indicator that is not under one of the template's competences, the lookup throws KeyNotFoundException. Database errors during SaveChangesAsync are the other obvious source. Either way the caller has probably set a busy state before starting, and it would stay stuck because nothing in this path clears it on failure.

Turning the method into an async Task would be the cleaner signature. But it is invoked from command plumbing that expects fire-and-forget, and changing that ripples outward. So I wrap the whole body in try/catch instead. That covers construction of the data context, all the copying, the save and the hand-off to LoadProfileCore. In the catch I log through Log.Error with a method-qualified message, call ClearBusy, and show Msg.Show with a German error title and text plus the exception. That uses the same helpers the rest of the view model relies on. I keep the `await using` inside the try, so the context is still disposed before the catch body runs. I leave the copying logic exactly as it is and only re-indent it. Silently skipping unmapped indicators would hide data inconsistencies, and that is a separate decision.

I considered edge cases. A failure before the save leaves nothing in the database. A failure inside SaveChangesAsync should leave nothing persisted, though that depends on the provider's transaction behaviour. LoadProfileCore runs inside the try, but only its synchronous part is covered. If it is itself async void or fires work off, its own errors are its own concern, and it probably already has handling that I should check. I also call ClearBusy only on failure. On success, clearing busy presumably remains LoadProfileCore's job, and I should confirm that it does.

Nothing else needs to change. ClearBusy, Msg, MsgButtons, MsgIcons, MsgResult and Log need to be reachable here. Since this view model derives from a data view model base that likely uses them elsewhere, they probably are, but that is worth a quick look.

A test should pin down a few things. First, create with a data context whose save throws, and assert the error is logged, busy is cleared, a message is shown, and the callback is never invoked. Second, copy a template whose form references an indicator that is absent from its competences, and expect the same handling instead of an unhandled KeyNotFoundException. Third, the happy paths stay unchanged. A new profile gets one form, "Erstes Formular", and six points "Note 1" to "Note 6". A copy is named with " (Kopie)" appended and keeps Aufrunden.